This part keeps its own copies of helpers that the core part already provides. The memory copies between native memory and managed values (reads and writes of single structs and of one-, two- and three-dimensional arrays used with MappedSubResource) are reimplemented here, and so are the bounded C-runtime string copies. Two versions can drift apart in element sizing, array ordering or error reporting, and every fix has to be made twice. These operations should behave exactly as the core part's do, with only one implementation to maintain. Callers in this part should not have to change.

Today InternalUtility does the copies itself. SizeOf<T> returns Marshal.SizeOf(typeof(T)). A private CopyArray pins the managed array with a GCHandle and runs Buffer.MemoryCopy in the requested direction. The byte count is the element count times SizeOf<T>, which is width, width*height or width*height*depth on reads and data.Length on writes. The single-value overloads go through PointerToStruct and StructToPointer instead. Module1's wcscpy_s and strcpy_s call msvcrt directly and throw a DirectXException with the returned code and the message "The string does not fit into its buffer" when the result is nonzero.

The core part's DataBuffer already covers every one of these shapes: ReadData, ReadData1D/2D/3D, WriteData and WriteData1D/2D/3D. ManagedDirectX.Common.NativeMethods already has the string copies. Keeping a second implementation here only adds places where the two can disagree, so I want every overload to wrap the pointer in new DataBuffer(new IntPtr(...)) and return or perform the matching call. The signatures stay exactly as they are so callers see no difference. I could instead keep the local code and factor the shared pieces, such as CopyArray and SizeOf, into a helper. That would still leave two copies across the parts. Delegating is simpler and makes the core part the reference.

The main risk is that the behaviour differs in some detail I have not checked. The local code sizes elements with Marshal.SizeOf, and I still need to look at how DataBuffer sizes them. For structs whose marshalled size differs from their managed size, that changes how many bytes are copied. The two-dimensional read allocates new T[width, height], so I have to confirm that ReadData2D uses the same dimension order. The same goes for ReadData3D with width, height, depth. A zero width should give an empty array and touch no memory, which needs a check against DataBuffer as well. Pinning with GCHandle throws for non-blittable element types. DataBuffer may accept or reject them differently, and since callers here pass struct types, that is probably not an issue, but it is worth confirming. The single-value paths used PointerToStruct and StructToPointer; DataBuffer's ReadData and WriteData should match them.

With the copies delegated, System.Runtime.InteropServices is no longer needed in this file. SizeOf and CopyArray go away. I need to search the rest of InternalUtility and the part for other users of SizeOf before dropping it, and also check whether PointerToStruct and StructToPointer still have callers, because they may become dead. The doc comment should say that DataBuffer does the copies.

Module1 gets the same treatment. wcscpy_s and strcpy_s forward to ManagedDirectX.Common.NativeMethods, and the using ManagedDirectX line goes because DirectXException is no longer named there. The comment still promises a DirectXException when the buffer is too small. I have to confirm that the core copy throws that type, and I should note that the error code and message may now be the core part's rather than the ones used here.

Tests should round-trip each shape. They should write arrays of one, two and three dimensions and a single struct to native memory, read them back, and compare values. They should also check the raw bytes against a tightly packed layout with the first index varying slowest. Empty arrays are worth a case too. For the string copies, a fitting copy should include its terminator, and a buffer one character short should throw DirectXException.